The disconnected core context no longer lines up with the shared core API. Its public properties (Session, LicenseProvider, PermissionProvider, UserGroupProvider, KeywordRecordTypeProvider, CurrentUser, CurrencyFormatProvider, DocumentTypeProvider, Keysets, DocumentTypeGroupProvider) are still typed against the old Meldanix.Common.Core.API interfaces. Those interfaces now live directly in the Meldanix namespace. The class should implement ICoreContext with the current interface types so the disconnected provider layer builds and can be used wherever the shared API is expected. Each property must keep returning exactly what it returns today.

This class implements ICoreContext for disconnected mode. Its getters are thin. Session returns the stored _session. CurrentUser wraps DataContext.CurrentUserDataObject in a UserImpl. The license, permission and user-group providers are built fresh on every read from OnBaseDataContext.Current, not from a context stored on the class. The keyword record type provider is built from DisconnectedSession.Current.DataSource. The document type, keyset and document type group providers are built around this. Every one of these property types is spelled with the fully qualified Meldanix.Common.Core.API prefix. That prefix is now the problem: the core API interfaces are being consolidated under the plain Meldanix namespace, and the sibling currency format provider in this same namespace is moving its ICoreObjectList and ICurrencyFormat signatures the same way. As long as this class names the old types, it probably no longer satisfies ICoreContext, or it refers to types that are gone.

The smallest correct fix is to retarget each property's declared type to the Meldanix.X interface and leave every getter body alone. I am keeping the fully qualified style instead of adding a using directive. A nearby file already mixes Meldanix.Common.Core imports, and an extra using could make names like ISession or IUser ambiguous if another namespace in scope defines them. Explicit qualification avoids that and keeps the edit obviously mechanical. I am also not wrapping or adapting the returned objects. The concrete providers (LicenseProvider, PermissionProvider, UserGroupProvider, DisconnectedKeywordRecordTypeProvider, UserImpl and the Internal impls) are expected to implement the relocated interfaces themselves. That still needs a check in each of their files.

Two members stay as they are. BriefcaseProvider has no API prefix to change. The property that throws NotSupportedException also keeps throwing, and I am not giving it a real implementation here. The CurrencyFormatProvider getter body is untouched as well, only its declared type changes. I need to confirm that the ICoreContext definition itself now uses the Meldanix-namespace types, and whether any callers cast results back to the old Meldanix.Common.Core.API names. If so, those casts have to follow. I will also scan the rest of this file, beyond these properties, for leftover old-prefix references.

The first test is that the disconnected assembly compiles with the class still assignable to ICoreContext. Beyond that, a test should pin down behaviour that must not drift. LicenseProvider, PermissionProvider and UserGroupProvider should return a new instance bound to OnBaseDataContext.Current on each read. CurrentUser should reflect DataContext.CurrentUserDataObject. Session should return the same stored instance every time. Each returned object should be usable through the Meldanix-namespace interface without a cast.